When a user picks an element and state, a phase, or a reaction through the "..." button on a unit's property, the choice does not stick on Mono. The composition editor writes the pick straight onto the unit but hands the grid the old value. The grid then writes that old value back over the pick, and Mono's grid always does this. The editor should hand back what the user chose for the element-composition, phase-separation and reaction cases, so the grid keeps it. Cancelling should still leave the value unchanged. Tests should cover what the editor returns, not only what it sets.

In `UICompositionEventEditor.EditValue`, several branches set the target property themselves, then return the incoming `value` untouched. For a `VariableValueAndUnit`, the element-form branches set `Component` from `lineForm.ElementState`. For a `DesignValueAndUnit`, the reaction branch sets `Component` from `SelectedReaction.ReactionText`. The phase branch checks `SelectedPhase > 0` and then does nothing in its body, so the phase form is probably what writes `Component`. This is worth confirming. The comment at the top even says these branches rely on setting the property rather than on the returned value. A property grid, though, treats the return of `EditValue` as the new value and assigns it. That puts the pre-edit value back and quietly undoes the pick.

The fix I want is to keep the direct assignment and also set `value` to the property's current contents in each of these branches. That means both element branches, the reaction branch, and the empty phase block. I could drop the direct writes and only return the value, but the writes may matter to other hosts or to side effects on the unit. Returning what is now on the object works whether the host writes back or not. I read back from `Component` rather than from the form so the returned value and the property cannot drift apart. I'll reword the top comment to say the editor returns the value now on the property. Cancel and no-selection paths still return `value` as passed in, which is what the grid should keep then.

The test helper `EditInDialog` currently throws away what `EditValue` returns. It needs to return that object, so tests can assert on it. Existing callers that ignore the result still compile.

The new test should drive all three dialogs and check the returned value, not the unit's property, since the property was already right before the fix. First, "Element Composition" with element "Cu" and "Aqueous" checked should return "Cu(aq)". Second, "Phase Separation" with "Gas", Apply, then OK should return "Gas". Third, "Reaction", with a one-item reaction list selected, should return its text "Fe2O3 -> Fe2O3".